The licence-key display formatting (blocks of four characters joined by dashes) is written out by hand here, separately from the licensing library that also handles these keys. The two could drift apart. The display form should come from one shared place so both always agree.

Today `Formatting.FormatCode` builds the display string itself. It walks the key with `Mid` in steps of four from position 1 up to `Len(licenseKey)`, collects the blocks, and joins them with "-". The doc comment also says `JugglerLicenser.GetClearCode` strips the dashes again. That is a cross-file promise this file cannot enforce, so the rule lives in two places. I'd rather delegate to `AutoprovLibs.v1.JugglerLicenser.Formating.FormatCode` and keep this wrapper, so existing callers don't change. Copying the loop into the library, or keeping both copies, would just move the duplication. I'll drop the `GetClearCode` sentence, since this file no longer owns that pairing.

I still need to check that the library routine handles the edge cases the same way the loop does. An empty or Nothing key yields an empty string here. A length that isn't a multiple of four leaves a short final block. The odd spelling `Formating` is the name I have to reference, so I'll keep it. Tests should pin down a 20-character key giving five blocks and 24 characters, plus a trailing partial block and empty input.